When GetReaderBySQL fails partway, for example because the connection cannot open, the command cannot be built or ExecuteReader throws, the connection it created is never closed or released. Failed queries therefore leak connections and can exhaust the pool. A failure should leave no open connection behind, and the caller should still see the original exception.

GetReaderBySQL in the Oracle provider creates an OracleConnection, opens it, builds the command with GetCommand and returns ExecuteReader with CloseConnection. There is deliberately no using block, because the reader has to own the connection and close it when the caller disposes the reader. That ownership only starts once ExecuteReader returns. If Open, GetCommand or ExecuteReader throws, nothing refers to the connection any more and it is simply abandoned. A using block would be wrong here because it would close the connection on the success path and break the reader.

So I want cleanup only on failure. I will put the three calls in a try block and add a catch that disposes the connection and rethrows with a bare throw, which keeps the original stack trace. Disposing a connection that never opened should be harmless. The ODBC provider has the same pattern, so it gets the same fix, and its comment should say that the connection is not disposed only on success. A test should make GetCommand or ExecuteReader throw, check that the connection ends up closed and the exception still reaches the caller, and check that on success the reader still closes the connection when it is disposed.